The shared enums have been renamed. IshValueType.ISHElement is now IshValueType.element, and FieldType.MultilingualString is now FieldType.MLText. The filter-field-value query builders still use the old names, so they no longer build against the current configuration types. They need to use the new names. Behaviour must not change: element-typed values still match on is_name with no join, and multilingual fields are still limited to language ID 1. Search filters must keep giving the same results.

Today the query builder checks filterFieldValue.IshValueType against IshValueType.ISHElement in two places. In the card-level query, a match means the LIKE pattern is compared with the card's is_name and the multilingual string table is not joined. In the list-of-values query, a match means is_name in all_values is used instead of the text and rootword in permitted_values. Further down, a FieldType.MultilingualString check appends "and <alias>.lng_id = :LngId<n>" and binds 1L before the Empty and NotEmpty branches. Those enum members now have other names, so each check has to point at the renamed member.

I am doing a straight rename at each use and not keeping the old names as aliases on the enums. Aliases would leave two spellings for one value and hide stale uses. The comments that say "ISHElement" should say "element" so they match the code. The same MultilingualString check exists in the sibling builder that uses @LngId parameters, and it needs the same change. Other callers of the renamed members need it too, such as the state-configuration writer and the checked-out validation rule. I still need to search for any other uses of the old names across the solution. Some other FieldType members, such as MultiLineString and SimpleString, are probably affected by the same rename, so the code that maps them to field types should be checked as well.

The SQL text and parameters must stay exactly the same, and tests should fix that. For an element-typed value, the query should bind the "Element<n>" LIKE parameter and have no join to the multilingual table. For an MLText field, the where clause should contain the lng_id condition with the LngId parameter equal to 1, before the Empty and NotEmpty handling.